When the saved project folder has been deleted or moved, choosing a new project root from the settings panel breaks, because the app still tries to write into the missing folder. Users should always be able to pick another folder, and it should then be saved as the project path.

ProjectPath writes into the folder that GetPreservePath() returns, and it only checks that this value is not null. It does this in the startup branch, in WinSetFiles, and in the sync step that copies dataPath or dbPath over preservePath. If the user deletes the folder they chose, the value is still stored in PlayerPrefs. File.Create or File.Copy then points inside a directory that no longer exists and probably throws. That stops the set-root flow before the new path is stored. I will add a Directory.Exists(GetPreservePath()) condition to each of these four places, so a stale folder is skipped. I will not create the directory again, because the user removed it on purpose. I will also keep the sync of the local and catch copies unchanged, since that does not depend on the chosen folder.

The existing set-root test already chooses a folder and checks that ProjectPath is saved. I will extend it to delete that folder and then open Btn_SetRoot again. It will enter a fresh "projects-moved" directory under DataRoot and press btnOn. Then it asserts that PlayerPrefs "ProjectPath" equals the new folder. That pins down that a missing earlier folder no longer blocks the choice.